Creating the detailed Word/PDF comparison report fails silently. If anything goes wrong, including Word not being installed or a date that cannot be parsed, the user sees nothing. If Word had already started, its process keeps running in the background. The report also breaks when a template entry has no name in the selected language, even though a missing name should just appear as blank. The SQLite commands and readers used to fill the report lists are never released. Failures should be reported to the user, Word should not be left behind, and missing names should be tolerated.

Right now details_click wraps the whole report build in a try with an empty catch. The only thing after it is the cursor reset. The Word application object, docss, is declared inside the try, so the catch cannot reach it. Any exception thrown after Word starts skips the Quit call and leaves the process running. That includes the nested date parse, which on a second FormatException rethrows to the outer catch. The user gets the arrow cursor back and no sign of what happened. I want the catch to take the exception, quit Word if it is running, and show ex.Message in a message box titled with the existing str_error language string.

To do that I move docss above the try and initialise it to null, so the catch can test it. On the success path Word is quit before the "open PDF?" question. Right after that Quit I set docss back to null. Without that, an exception from the message box or from Process.Start would make the catch call Quit a second time on an application that has already closed. In the catch I need a local missingValue for the ref arguments, because the one in the try body is out of scope there. The cursor reset after the catch stays where it is, so the arrow comes back on both paths. I also update the summary comment and the nested date comment, since the outer catch is no longer empty.

The loaders for strOriginal and strCompare read the name with GetString(2 + language) but check IsDBNull(2). When language points at the English column, a null English name passes the check and GetString throws. A null in column 2 with a set English name gives an empty string by mistake. The fix is to test the same ordinal I read, in both loaders. That also makes the comment about the mismatch obsolete, so it goes.

In the list-filling code near the top and in the query that finds the other reports for the selected template, SqliteCommand and SqliteDataReader are created and never disposed. The shared App.DBconn is reused everywhere, so a reader left open can get in the way of the next command on that connection. C# using declarations are the smallest change. They dispose at the end of the enclosing scope without re-indenting the bodies. I leave the connection itself alone, because it is shared through App.

The diff code has related weaknesses that surface once errors are no longer swallowed. In the matching loops, t1 and t2 are only decremented by one, so removing several duplicates at once strips the next item even when it has no match. They should take the new Count() instead. The positional property comparison indexes temp2Item up to temp1Item's length, so it should stop at the shorter of the two. The generic equality comparer should return x == y when either argument is null, rather than reflecting over properties of a null. Otherwise these would now show up as error boxes rather than as silently missing reports.

Tests should pin down several things. A template row with a null name in the selected language column should load as an empty string. A date pair that fails both parses should show an error message rather than nothing. If a failure is forced after Word starts, no Word process should remain. A normal run should still quit Word exactly once and then ask about opening the PDF. Opening the report list repeatedly should not leave readers open on App.DBconn.